The full constructor of Assistant has a misspelled parameter, `_ugradePricePowerUpsMultiplier`. It is one of several spelling slips around the project. It should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

In the constructor of Assistant that takes every field, the parameter that feeds UpgradePricePowerUpsMultiplier is spelled `_ugradePricePowerUpsMultiplier`. Most of the other parameters follow the names of the properties they set, so this one breaks the pattern and won't turn up in a search for "upgradePrice". Renaming a C# parameter is local: positional callers don't see it. Only a caller using a named argument with the old spelling would break. I'll search the project for `_ugradePrice` to be sure nothing passes it by name. I'm changing only the declaration and the one assignment that uses it. The field, the order of the arguments and the public API all stay the same.

This goes with other spelling fixes elsewhere in the project. `langugage` becomes `language`, `multjToString` becomes `multiplierName` and `theshold` becomes `threshold`. `SheduleNotification` becomes `ScheduleNotification`, which is a public method, so its callers need checking too. For Assistant, no new test is needed. An existing test, or a quick check, should confirm that constructing an Assistant still sets UpgradePricePowerUpsMultiplier from the sixth argument.